When a repair order skips stages, its progress line hides those stages and closes the gaps. But the line is redrawn after every step, so the remaining circles shift again each time. By completion they overlap or drift. The finished line should show 受理, 待检测, 检测, 处理 and 取机 in five separate positions, all marked as reached.

Today the branch that hides ProgressOvalShape3, ProgressOvalShape4 and the other skipped stages also moves the remaining shapes relative to where they currently are. The progress line is drawn again after every step, so this collapse runs again each time and the offsets pile up. My fix is to run the collapse only while ProgressOvalShape3 is still visible. Once it is hidden, the move has already happened. Resetting every shape to fixed coordinates would also work, but the existing code works with relative moves, so a once-per-form guard is the smaller change. I'll add a comment explaining why the guard is there. Separately, the dialog helper's Buttons method should set ClientSize before placing the buttons, so they keep their distance from the bottom edge.

The existing test only checks ProgressOvalShape9's colours. I'll strengthen it to walk a form through to completion, so the line is redrawn several times. It should then collect the visible shapes among ProgressOvalShape1 to 9 and check that they sit at exactly five distinct X positions. It should also check that each one has BorderColor equal to SelectionColor.